Several XML readers and query calls wrap their results in casts that do nothing, because the generic helpers already return the target type. This is noise that hides real conversions and draws compiler and analyzer warnings. The wanted outcome is the same behaviour with the redundant casts gone.

In this ReadXml, `_invoiceChangeResultCode` is assigned from `XmlUtility.ReadRequiredElementAsEnumName<InvoiceChangeResultCode>` and then explicitly cast back to `InvoiceChangeResultCode`. The generic type argument already fixes the return type, so the cast is a no-op. The sibling reader with the repair order has the same pattern. I also want to clean up the `AccountingPackageType` read through `ReadRequiredElementAsEnumID`, the `as VendorQueryRequest` on a freshly constructed `VendorQueryRequest`, and the `FindOptions<BsonDocument, BsonDocument>` cast on `project`, which is probably already declared as that type. If it is not, the assignment will fail to compile.

I am dropping the casts rather than rewriting the helpers. The helpers' signatures already give the right type. Behaviour stays the same: the tag read, the required-element checks and the enum-by-name parsing are untouched. If a helper turned out to return object or int, the build would fail right away, so compiling is the real check. The existing XML round-trip tests for these objects should still pass unchanged. A useful extra test would read a known result code by name and confirm the value.